WeaponContainerUI, like other scripts in the project, reaches its own Transform through a redundant `base.transform` qualifier. This is noisy and unlike idiomatic Unity code. The scripts should use plain `transform` so they read consistently and are easier to maintain, with no change in behaviour.

WeaponContainerUI saves the starting local Euler angles in Start. StartActionRotate swaps in the rotate action and nudges the object 10 degrees around Y. StartActionStill restores the saved angles. ActionRotate turns the object 30 degrees per second using Time.deltaTime. Every one of these goes through `base.transform`. The class does not declare its own `transform` member, so `transform` already resolves to the inherited Component property. The `base.` qualifier changes nothing; it only adds noise. Dropping it is purely cosmetic, and the rotation logic, values and action switching stay exactly as they are.

I could cache the Transform in a field instead, but that would mean a real change to the code rather than a cleanup, so I'll keep this edit minimal. The same cleanup applies to other scripts in the project, and each one needs a check that it has no `transform` field or property of its own that would shadow the inherited one. This needs no new test: the behaviour is unchanged, and a compile pass plus a quick look at the rotate/still toggle in the UI is enough.